The parcel game in the host's post office scene is not fully playable end to end. The mail factory's postcard generator has no postcards to make, so no postcard mail can come out of it. The box shelf also only reacts to taps on the boxes themselves, so tapping a shelf place does nothing. The box shelf should select the box standing on whichever place is tapped, and the postcard generator should have one postcard of each kind. Then the whole parcel flow, from the counter through to the stamped parcel on the scale, can run and be tested.

Today the scene builder makes gift prefabs and one box prefab per BoxType and hands them to GiftGenerator and ParcelBoxGenerator. The PostcardGenerator on the same mailFactory gets nothing for "postcardPrefabs". Each box prefab carries its own UnityInputDetectorBehaviour and a collider of 0.5 by 0.4 by 0.5, while BoxShelf builds the BoxPlace objects as bare transforms. ParcelSceneBox.Start then subscribes to the detector on every ParcelBox it finds under the box pool.

I want the box shelf to be driven by its places. A tap on "BoxPlace1" should select whatever box the pool put there. A tap target that stays put and has a stable name is what the tests and the player actually aim at. The boxes are generated, so their names and positions depend on the pool. There is a second reason. A box with a live collider and input detector keeps that collider after it has been chosen and travels with the parcel. It probably ends up on the filling table and on the scale still touchable, where it could catch taps meant for something else. Removing the detector and collider from the box prefab and putting them on each place fixes both problems. I make the place collider a little larger, 0.6 by 0.5 by 0.6, so it covers the box standing on it. I also drop "touchable on the shelf" from the box's doc comment and mention it on BoxShelf instead.

The other option the code suggests is to keep the colliders on the boxes and have the tests tap the generated box by its name. I reject it because it leaves the travelling-collider issue in place, and it ties tests to clone names.

ParcelSceneBox has to change along with this. It should loop over boxPlaces and, on a touch, call SelectBox with the place's child ParcelBox. I copy the loop variable into a local before the closure so each handler keeps its own place. Start already calls boxPool.GenerateGifts before subscribing, and a tap only resolves the child when it happens. So each place should hold a box by then, since there is one box per BoxType and one place per BoxType. If a place were somehow empty, GetComponentInChildren would return null. SelectBox's handling of null still needs a look.

For postcards, I build one prefab per PostcardType under the inactive Prefabs object, the same way as boxes, and set them on PostcardGenerator. Each prefab is a Postcard object carrying its postcardType. It has a child "PostcardModel", the part that goes on the scale, whose "stamp" field points to a "CardStamp" made with the existing Stamp helper from stampSprites. I then attach the model to the postcard through AttachPostcardModel. Looping over Enum.GetValues keeps this complete if postcard kinds are added later. The class comment should list toys, boxes and postcards as the generator prefabs.

Tests should pin down several things. Tapping BoxPlace1 puts the box under that place into the "BoxSelected" animation state and enables the ok button. Ok then puts that box's kind into the parcel in creation. The full run should work: gift, box, lever, lid, and the stamp licked at TotoMouth, ending with a deliverableOnScale that can be tapped to load the intro. The postoffice test that faked a "ParcelOnScale" object should instead go through the real stamped parcel. Separately, the postcard generator should be checked to produce a postcard with its model and stamp for each type.